Under a culture such as German, ApprovePayment writes the PayPal order amount with a comma, so 12.50 goes out as "12,50" and PayPal either rejects it or misreads it. The amount must always go out with a decimal point, whatever the machine's culture.

Today the PayPal service builds the order's AmountWithBreakdown by rounding the amount to two decimals with Math.Round and then calling ToString() with no format provider. That uses the thread's current culture. The comment above it even admits this and says the separator may be a comma in some cultures. PayPal expects a plain decimal-point string, so an order created on a de-DE server carries a malformed value. The fix is to format with CultureInfo.InvariantCulture. I am not switching to a fixed format string like "F2", because I want to keep the existing rounding behaviour unchanged: 12.345 still becomes "12.34" under banker's rounding. I will rewrite the comment to match.

The test sets CurrentCulture to de-DE inside an async test method. The culture change stays in that test's own flow and does not leak into other tests. The test approves 12.50 GBP through the stub. It then reads the recorded gateway payment by the returned token and asserts that the stored amount is 1250 minor units. That proves the stub parsed the value as twelve-fifty and not some misread of "12,50".